Under Mono the app can corrupt its heap and crash at random. The cause is Graphics objects created from windows to measure text that are never disposed. Every such object made for text measurement needs to be released when measuring is done, including the one in the program-name header sizing loop.

Right now the routine that sizes the dgvEntry column header calls dgvEntry.CreateGraphics() again for every row of sqlProgramTable. It measures each program name as vertical text with strF, and each Graphics is left behind unreferenced. Under Mono, a Graphics that is never disposed is cleaned up by the finalizer, which frees its X surface on the finalizer thread. That races with the window's own drawing and can corrupt the heap. So the problem is not just wasted allocation. Every leaked window Graphics is a chance to crash.

I'll create one Graphics before the loop in a Using block and measure all the names with it. That removes the per-row objects and makes sure disposal happens on this thread even if MeasureString throws. Disposing inside the loop would also work, but one object is simpler. The maxHeight logic and the rule of raising the header to maxHeight + 5 stay as they are. Other routines in frmMain that build a Graphics to measure scoreboard text need the same fix, with an explicit Dispose after their loops. A test should check that the header height result is unchanged. It should also run repeated resizing under Mono with no crash.